Saving an attachment's signature fails when the signing user has no first name or no middle name: building the signature file name throws instead of producing a file. Such signers should still get their signature saved, with a missing initial simply left out of the name.

LoadSignature builds the signer part of the file name as LastName_F_M by taking FirstName[0] and MiddleName[0]. A missing user falls back to "СОС", but a user whose first or middle name is empty makes the indexing throw, so no signature file gets written. The code's own comment already admits this. I want each initial guarded: if the name is null or empty it contributes an empty string, otherwise Substring(0, 1). I'm keeping the three-part format with both underscores rather than dropping separators, so the name shape stays predictable.

A test should add a user with only a last name, sign an attachment named "акт сверки" and assert the path ends in "акт_сверки_Иванов__.txt.sig", with the double underscore from the empty initials, and that the content is the base64 of the raw bytes, "AQID". The fallback for a doc of none of the three types is out of scope here.